The bookmark provider no longer fits the shared item and detail models or the renamed provider kind, so it cannot be used. It should build again and keep behaving as before: valid links become rows, bad URLs are reported one by one, and details list folder and website.

Today BookmarkProvider reports its kind as ProviderKind.Bookmarks. It builds ItemDetail from only the item and its fields, and it constructs each row item with a title, the Unix epoch date, a null and the absolute URI. The shared models have probably moved on. The enum member now seems to be the singular Bookmark, and both ItemDetail and the item type take extra constructor arguments. So I am matching those signatures, not reworking how the provider works.

For the detail I pass null and an empty string, since a bookmark has no extra content beyond its fields. For the item I pass true and an empty collection. I still need to check what those parameters mean and that these values are right for a plain link. The folder and source name initializers stay as they are. A test should pin down that QueryAsync returns the Docs and example.org rows and flags sources 2 and 4. It should also check that the detail labels are Folder then Website, and that TryNormalizeUrl adds https and rejects other schemes.